The main window code has some leftovers that make it harder to read. The fit-to-view helper calls its rectangle "board", even though it fits any bounds. The handle hit test passes a bare 14 as its pixel radius, so that value is duplicated instead of coming from the hit-test service. This is a cleanup to make names and constants say what they mean, with no change in behaviour.

FitBoundsToView takes a Rect2D called board, but its doc comment says "Fits the bounds into the canvas". It only uses the rectangle's width, height, X and Y to compute _scale and the 52-pixel pan offsets, so nothing about it is specific to a board. I'll rename the parameter to bounds in the signature and at all four uses. The math stays the same: a scale clamped to 12..120 with the 90-pixel allowance. The comment's example about a 12 by 8 board can stay, because it only illustrates the numbers. Callers pass the argument by position, so probably nothing else changes, though I'd check for named arguments.

At the handle hit test, the 14-pixel radius is a literal at the call site, while _handleHitTest already owns the hit-testing rule. I'll refer to HandleHitTestService.DefaultHitRadiusPixels instead, so the radius lives in one place. I still need to confirm that the constant exists, or add it with the value 14, so grabbing behaviour stays exactly the same. The nearby comment about a 14-pixel radius then stays accurate. A test should check that the constant equals 14 and that a point 14 screen pixels from a handle still hits at different zoom levels. The view-model changes made at the same time, the mpmCandidate rename and the title suffix constant, are separate tidy-ups.